When a line-type chart is hit-tested, clicking on a point's marker does not reliably hit that point. In hit-test mode the point markers should be registered the same way scatter points are, with each point marking its own marker, so that clicking a marker identifies the correct point.

The point-drawing routine draws a connector from the stored previous point to the current one. It then calls DrawMarkers with both the previous and the current coordinates, and only after that updates lastX and lastY. Inside DrawMarkers the previous point's marker and label are drawn, and the current point's marker only under an extra tickCount condition. During a hit test, chart.isReversed is set and the points are walked backwards, so the marker drawn for the "previous" point probably gets registered against the wrong point index. Without the tickCount condition, the current point's own marker is also never registered.

I am adding an else branch to the existing marker/label block. When drawMarkers is on, chart.isReversed is set and chart.outsideStart is 0, it calls chart.DrawMarkerAt(x, y, chart.origin3D.z), which mirrors scatter behaviour. I also need to check that the earlier branch does not also fire in reversed mode, because that would register a marker twice. I am updating the comment at the call site to mention the new case. A test should pin down that hitting each marker of a line chart, including the first and last points, returns that point's own index.